After login, the client should open the escort menu that launches each sub-menu, not the main menu XAML. The startup test needs to confirm that the system library carries what that menu and the windows it opens need by name: a logo and an icon.

The login's OK handler currently loads B010_010_MainMenu through Application.LoadComponent with a relative pack URI and shows it. I'm changing it to construct B010_010_EscortMenu directly, since that menu is the one that opens the sub-menus. The catch is that this menu, and the windows it opens, probably load their logo and icon as manifest resources by name from the system library rather than through XAML. A missing embedded resource wouldn't fail at build time. It would probably only surface as a null stream, or an exception, when the menu opens.

So the existing startup test, which already loads systemLib and checks the splashscreen entry and SYSTEM_TYPE, should also assert that GetManifestResourceStream returns non-null for "SYSTEM_LIB.img.system_01.png" and "SYSTEM_LIB.img.system.ico". That pins down the exact names the code reads. A rename or a dropped EmbeddedResource entry in the project would then be caught without having to open a window in the test.